The digits-only normalization of SSNs and EINs (keep the digits, treat null as empty) is written out privately in three places. They are the validation code, the code that tracks filed employees by SSN, and the code that sets up an employee's own covered individual and formats SSNs. The copies match today, but if one is changed and the others are not, SSNs will quietly stop matching across those features. I want one shared definition that all three use, with no change in behavior.

In the validation class, a private static `digits` builds a string from the characters of the text that pass `char.IsDigit`, treating null as "". It drives the duplicate-EIN check among filed ALE members, and it drives the "not all zeros" test in `IsSsn` and `IsEin`. The filed-employee tracking class has the same body under the name `normalize`, which `EnsureEmployeeExists` uses before adding to `RegisteredSsns`. A third class has its own `digits`, used to match the employee's SSN against covered individuals in `SetupEmployeeSelfCoveredIndividual` and inside `FormatSsn`. Nothing ties these copies together.

I'll make the validation version the single one. I rename it `Digits`, make it `internal static`, and give it a summary saying it returns the digits of an SSN or EIN without separators, and "" for null. Then I delete the other two copies and point their callers at `ValidationManager.Digits`. After that the filed-employee file no longer needs `using System.Linq`, so I drop it. The other class probably still uses LINQ for `FirstOrDefault`, so its using stays. A new utility class would also work, but validation already owns the SSN/EIN format rules, so putting it there adds no new type. `internal` is enough because every caller is in the same assembly.

Since the bodies are identical, behavior shouldn't move, and tests should pin that down. Null and empty input give "". Hyphens and spaces are stripped. An all-zero SSN still fails `IsSsn`. `FormatSsn` still turns nine separated digits into 123-45-6789. `EnsureEmployeeExists` still ignores empty input and still dedupes "123-45-6789" against "123456789". The covered-individual match should still work when the two sides format the SSN differently.